When a LorriDor employee is converted to a TeldeLio employee, clock numbers taken from the user-defined fields end up in the employee's ClockNumbers list twice. The conversion also fails outright when the first user field has no description. Each clock or badge number should appear once, and a missing field description should not stop the conversion.

Right now ConvertToTeldeLio collects clock numbers in two places. A loop over the user-field values adds matching entries to Emp.ClockNumbers. After it, a hand-written block adds User1 again when cs.User1Desc starts with "Clock" or "Card", and adds User2 through User8 again when their description equals "Clock #". Any field that passes both checks is added twice, so downstream badge assignment gets duplicate numbers. That block also calls StartsWith on cs.User1Desc directly, so a null description throws and the employee is never converted.

The loop already covers this case, so I will delete the hand-written block rather than wrap it in duplicate checks or null guards. Keeping a single place that decides what counts as a clock field is simpler than keeping two rule sets in step. One thing needs a look first: the old block accepted a User1 description beginning with "Card", and the loop's matching rule is not obviously the same. I want to confirm the loop still picks up a User1 field described that way, so no badge is lost. Cost-center handling after this point does not change. A test should check three things: a field described "Clock #" gives exactly one ClockNumbers entry, a null User1Desc converts without throwing, and a "Card"-described User1 still yields one entry.